The Klarna checkout payment manager is split across several partial files, and they no longer agree on the names of shared members. The payment-processing part still calls helpers, fields and status constants under names the other parts don't use or that have since been consolidated, so the class doesn't build as one unit. I want the payment-processing path to use the same injected services, helpers and Klarna status constants as the rest of the manager. That gets the plugin compiling again without changing how payments are authorized, rejected, held for review or captured.

The process-payment method does a fixed sequence of steps. It loads the customer and settings and bails out if credentials are missing. It checks that a widget transaction is still usable, takes an order lock and re-reads the row. It compares the expected minor amount against the authorized amount within KlarnaDefaults.AmountToleranceMinor, builds the order request JSON, and creates the Klarna order. It then branches on fraud status and optionally captures. The logic is sound, but almost every collaborator it touches is spelled differently from the sibling partials. It calls customerService and currencyService, but the field region declares _customerService and, probably, _currencyService. It calls klarnaApiClient, while the field is _klarnaApiClient. Helpers like GetLocaleAsync, HasFinalizeableWidgetTransaction, FinalizeTransaction, BuildOrderRequestJson, CreateWithResyncAsync, TryCaptureUntilRemainingAmountAsync, ApplyCapture, ConvertToStoreCurrencyAsync and the LogTransactions flag don't match what the other partials now define or call.

The cause is drift between the partial files. The sibling files are converging on one vocabulary. They use KlarnaStatus.FraudAccepted, FraudPending, FraudRejected, Authorized and Captured instead of assorted KlarnaDefaults constants. They share one ApplyOrderSnapshot for copying Klarna order state onto the row, and they call transactionService and logger directly rather than _transactions or _logger. This file has to follow, or the partial class won't compile.

I'm choosing pure renaming over keeping thin forwarding wrappers under the old names. Wrappers would hide the drift and leave two names for each concept, which is how this happened in the first place. So I map each call to its counterpart. GetLocaleAsync becomes GetLocaleStringAsync and HasFinalizeableWidgetTransaction becomes TokenUsable. FinalizeTransaction becomes ResetWidgetTransaction, which better describes clearing the token so the shopper starts a fresh widget session. BuildOrderRequestJson becomes InjectOrderRequestData. CreateWithResyncAsync becomes CreateOrderFromAuthorizationAsync and TryCaptureUntilRemainingAmountAsync becomes AcceptAndCaptureAsync. ApplyCapture becomes ApplyOrderSnapshot, ConvertToStoreCurrencyAsync becomes RoundAsync, and LogTransactions becomes showDebugInfo. The KlarnaDefaults status strings become the KlarnaStatus equivalents. Calls to transactionService, logger and LogAsync stay as they are, since the other partials use those too.

Some renames aren't obviously one-to-one, and I need to check them. RoundAsync replaces a conversion helper, but the input is already request.OrderTotal * row.CurrencyRate, so it probably only needs rounding into the row's currency. I need to confirm it doesn't convert a second time, or the amount comparison would drift past the tolerance. AcceptAndCaptureAsync must keep returning the same (captured, captureId, failureReason, order) tuple. The capture sibling's signature now takes klarnaOrder before an optional languageId, and my call passes null in fourth position. I need to check which parameter that lands in. The error branch for 400, conflict or checkout_incomplete, and the not-found branch, both depend on ResetWidgetTransaction clearing the token the same way FinalizeTransaction did. The 400 path captures staleToken before resetting so it can still cancel the authorization.

Other partials have to agree on these names as well. The field list is being trimmed: _klarnaTransactionService, _logger, _settingService and others go away. The method names I now call have to exist exactly once across the class, and whatever defines showDebugInfo has to be reachable from here. I'll look for leftover references to the old helper names in the remaining files.

A test should drive the payment flow through several cases. A missing or unusable transaction should return the widget-expired message. An amount mismatch beyond tolerance should cancel the authorization and reset the row. A fraud-rejected creation should mark the row Failed. A pending fraud status should yield PaymentStatus.Pending. Authorize-and-capture should set PaymentStatus.Paid with a capture result of KlarnaStatus.Captured. Each case should assert that the localized resource keys are unchanged.